The ladder unit type enum uses a mix of naming styles, and several of them stand for the same contact or coil. This file alone refers to LMakePoint, LBreakPoint, LRise, LDown, LWEQ, LDEQ, LFEQ, LOut and LMOV. Other code uses names like INPUT_B, Nl, Pl, LDW_EQ and OUTPUT_S. This makes the STL-to-ladder mapping hard to read and easy to get wrong. The ladder types should use the same mnemonics as the STL instructions they represent (LD, LDI, LDP, LDF, LDWEQ, OUT, MOV and so on), and every place that uses them should follow suit.

The STL unit's type setter switches on Enum_IStlUnitType and picks a ladder type for each instruction family. The LD, AND and OR forms all map to one contact type, and the same goes for the inverted, rising, falling and comparison families. The ladder side uses names that have nothing to do with the STL side. LD goes to LMakePoint, LDI to LBreakPoint, LDP to LRise and LDF to LDown. The word comparisons go to LWEQ through LWL, the double-word ones to LDEQ through LDL, and the float ones to LFEQ through LFL. The default branch computes positional offsets from LOut and LMOV. The reader has to keep a translation table in their head, and the other converters each use yet another vocabulary for the same members.

I want the ladder enum to use the STL mnemonic for each member wherever one exists. Then the switch reads as an identity within each family: LD, AND and OR give LD, LDWEQ, ANDWEQ and ORWEQ give LDWEQ, and so on. The positional arithmetic then starts from Enum_ILadUnitType.OUT and Enum_ILadUnitType.MOV. I prefer this to adding aliases or a lookup table. Aliases would keep both vocabularies alive, and a table would hide the one-to-one correspondence that the names can now show directly. The comment in the default branch explains the offsets using LOut and LMOV, so it should be brought in line with the new names too.

The default branch is the risky part. It relies on the ladder enum keeping the same member order as the STL enum over two ranges. The first runs from OUT up to, but not including, LDWEQ. The second runs from MOV up to, but not including, ANDB. A rename must not reorder members. If the new names are declared in a different order, OUT+3 would silently land on the wrong type. I need to check that the declaration order stays the same. The comment says only this branch takes the ladder element's name, while explicit cases keep their enum text. With the new naming, that enum text now matches the STL mnemonic, which is probably what callers expect to display.

Not every member gets a mnemonic. The ladder symbol code still uses INPUT_BU and INPUT_BD. The logic converter still uses PlI, FlI, P and F. I am leaving those alone rather than inventing names. The other users switch to the new names: the ladder symbol text (LDI and INV give "/", OUT gives "|", SET gives "S"), the FBD comparison check, and the logic converter's format strings and edge handling (LDP, LDF, OUT, OUTIM, SET, RSTIM). I still need to check whether enum names are stored anywhere as text, for example in saved projects or lookup keys. A rename would break loading in that case, and that would need a fallback.

The compiler catches any reference to a removed name, so leftover uses in other files will show up at build time. It will not catch the positional ranges or any string-based lookups of member names. Those need review by hand.

A test should check that each of LD, AND and OR maps to ladder type LD. The same check should cover the LDI, LDP and LDF families and one member from each of the word, double-word and float comparison groups. It should also cover a few offsets inside the OUT-to-LDWEQ range and the MOV-to-ANDB range, including the last member before each exclusive bound. Finally, it should confirm that the Name assigned in the default branch matches the resulting ladder type.